The main window's Import Audio action has no automated test. The existing import tests only cover paths that go through the import form and its own file dialog. The audio import asks for the file in the main window's file dialog, so the test harness cannot reach that dialog and cannot drive this action as a user would. I want a test in which a new audio clip, named in that dialog, ends up copied into the media folder's Audio subfolder and assigned to the selected button as audio with the AUDIO destination. That keeps this path from breaking without anyone noticing.

The `Imported` helper drives an import handler on `frmUI` through `ButtonPageTests.Answered`. For each dialog it sees, it closes the format help or the surface chooser. Otherwise it assumes a `frmImport` is open, takes that form's `_OpenfileDialog` by reflection, types the file name into the dialog's private `fileNameComboBox`, and invokes `OnClickOpenSaveButton`. It always calls `.First` on the open `frmImport` forms, so if the file dialog belongs to the main window, that call throws. The audio import handler, `tsImportAudio_Click`, probably opens the main window's own `_OpenFileDialog` without any import form. That is why it cannot be tested with the helper as it stands.

I'll use `FirstOrDefault` instead. When no `frmImport` is open, the helper takes `_OpenFileDialog` from `ui`; when one is open, it keeps using `_OpenfileDialog` on that form. The two names differ in capitalisation. I need to check that the main window's field really is spelled `_OpenFileDialog` and that `Member` resolves it the way I expect. I prefer this to a separate audio-only helper because the rest of the flow is identical: the stopwatch, the closing of dialogs, and the wait until the button holds its media. The helper's comment also needs to say that the format help appears only where the handler asks for it, since the audio path probably shows none.

There is an edge case. If a stale `frmImport` were still open from an earlier test, the helper would pick its dialog instead of the main window's. The helper closes the import form once the button holds its media (or after a minute), so this should not normally happen, but it is worth keeping in mind if the new test flakes. The wait condition is keyed on the button number, so passing 31 should work the same way for audio.

The new test writes a 64-byte `.wav` with a random name into the temp folder, selects button 31, and runs `tsImportAudio_Click`. It then checks four things: that `SRC_Type` is `Audio`, that `SRC_Path` (with slashes normalised) equals `MediaDir`/Audio/name, that the copied file exists there, and that `VideoDestination` is "AUDIO". The random name ensures that the copy comes from this run and not a leftover file. Checking the exact path confirms that the file lands in the Audio subfolder and is not referenced in place, unlike the video test, which compares bytes against the source path.

I'm not certain that a zeroed buffer passes any format check the audio import might make. If the handler validates wave headers, the test file needs a real header, so I should confirm what the handler accepts.